When a label's text is too large for its area and gets retried one size smaller, it always switches to the Title font, even when a different font was chosen. The smaller retry should keep the font the caller selected so styling stays consistent.

Right now the first sizing pass calls PrepareSkinForSize with _FontSize, the localized text and _FontChoice. The fallback pass, guarded by !_ForceFontSize and TextFitsInRectangle(textSize, ROption), calls it again with _FontSize - 1 but hardcodes FontMgr.Type.Title. So any label that asked for another font type visibly changes typeface whenever the retry triggers. The fix is to pass _FontChoice on the retry as well, and to reword the comment so it no longer says the Title font is always used. I keep the single-retry behaviour, so text can still overflow after one step down.

The condition calls TextFitsInRectangle, while the comment talks about oversized text, which reads oddly. I should check what that helper actually returns before relying on it. A test should set a non-Title _FontChoice, force the retry path, and assert the font stays the same and the size drops by one. It should also confirm that _ForceFontSize still skips the retry.